The shock and shoot score multipliers from RacerPlayerInfo now return fractional values, and the music and sound settings are stored in a wider numeric type. Because of this, NormalRaceInfo no longer builds. Scores should still scale by these multipliers, and the volume properties should still return float.

Today the music and sound volume getters return SettingDataManager.gameSetting.musicEffect and soundEffect directly. They rely on those fields already being float. The Shock and Shoot score cases scale a long score with a compound multiply by GetShockDex() or GetShootDex(). Once the settings fields change type, probably to double, the getters need a narrowing cast. Once the dex methods return a fractional type, `score *=` stops compiling, because C# will not implicitly convert a float or double into the long on the left.

I could widen score or the stored score values to a fractional type instead. That would ripple into scores[].Value, the popup's int argument, and probably saved totals. Multiplying in floating point and casting the product back to long keeps everything else the same. The product is now truncated toward zero, so fractional points are lost. A test should check, for example, that a multiplier of 1.5 on an odd score gives the floored result. It should also check that the value passed to DestoryNPC matches the value added to the score. The existing comment about the int cast still applies, and that overflow behaviour is left as it is.